The game tests cannot check anything that should persist across app restarts, such as high scores, leaderboard submission, and the audio, vibrate and hints settings. Every run starts from fresh preferences. Tests need to start a run on a chosen preferences store, relaunch on the same store, and confirm the saved state comes back.

Right now `Play` takes a seed, weights and a bonus weight, passes them to `Launch`, waits, and presses the game button. It has no way to say which preferences store to use. `Launch` itself probably accepts a `prefs` argument already, so the gap is only in `Play`. I'll add an optional `prefs` parameter that defaults to null and pass it through by name. Existing callers then keep working unchanged.

Tests also need a fresh, empty preferences file for each case. I'll add a small `TempPrefs` helper that creates a temp file, writes an empty string into it and returns the path. A test can then launch on that path, play, relaunch on it and see the stored state. Each test gets its own file, so no state leaks between tests.

Tests should pin down several things:
- A high score is kept after a relaunch and is submitted to the leaderboard.
- Settings switched off stay off after a relaunch.
- A new empty store shows "No scores yet!".

For the restart flow, `EndRun` in the jobs class has to become protected. Also, ScreenAgent's first push of the game screen starts a run under the title, so the hint counters in `Scene` probably need checking.